The shareholder benefits view model for one symbol cannot be created in a ready state yet, but the simple symbol detail popup needs one to show benefits for domestic stocks. It should start empty, with no benefits loaded, until a symbol is requested.

Today SimpleSpecialBenefitDetailVM has fields for a self-reference, a NothingVisible property, an item collection and initLevel. Request(symbol) checks initLevel < 1 before doing its work, so an object that never sets these fields is unusable. I am giving it a parameterless constructor that fills in the self-reference via FSharpRef, creates the NothingVisible property through ToProp with a default of false (keeping both the getter and the setter), makes an empty ObservableItems<KVOwner>, and finally sets initLevel to 1.

The parameterless form fits because the symbol only arrives later through Request. Passing the symbol in would clash with that load-on-request design. The SimpleSymbolDetailVM constructor creates one of these in the same way and gates its visibility on SecT.Kabushiki. A test should check that a new instance has no items, NothingVisible false, and initLevel 1, so that Request does not hit the initLevel < 1 branch.